The scan-failure test dismisses the error dialog with its own inline polling timer, and it duplicates dialog-dismissal logic found elsewhere in the test suite. The test should clear whatever dialog appears when scanning fails through the shared helper, so it stays short and consistent with the other tests.

Right now the test sets a fresh Twain on the form's private "tw" field, then starts a WinForms timer with a 100 ms interval. On each tick the timer walks Application.OpenForms and sets DialogResult.OK on the first visible form that is not the main form. The test then clicks xpButtonScan and disposes the timer afterward. It works, but it is boilerplate. It also assumes that setting DialogResult is the way to end whatever modal appears, and the timer can keep ticking if the click throws before Dispose.

PhotoAlbumTests already has an Answering helper that takes an action for the popped-up form and an action that triggers it. I'll call that, closing the dialog with f.Close() and running PerformClick as the trigger. Close on a modal form should still return from ShowDialog, probably as Cancel, and the test doesn't check the result anyway. Whether Answering skips the main form and cleans up its timer still needs a look. The assertions stay the same: the form is re-enabled and msgfilter is false after a failed acquire.